FindImages in the Android project builds a carousel of up to four assessment images, with a placeholder page when no image URL exists. The code is harder to read than it should be. The carousel is held in a variable named `image`, which reads like a single picture. Each branch creates a throwaway `temp` (or `tem`) variable only to add it on the next line. Please tidy this method so it reads plainly. It should show exactly the same pages in the same order, with the same placeholder and the same menu page as before.

Right now FindImages creates a CarouselPage called `image`. For each of URL, URL1, URL2 and URL3 that is not null, it builds a ContentPage wrapping an Image with that URL as its Source. It puts that page in a local `temp` and then adds it to `image.Children`. If all four are null, it builds a ContentPage named `tem`, sets its Content to a centred "No Assessment Data Available" label with the colour and font fields applied, and adds that. Finally it replaces Application.Current.MainPage with a new MenuDetail whose Detail is a NavigationPage wrapping the carousel, with a black background. Nothing is broken. The problem is naming and noise: `image` is the wrong word for a collection of pages, and the temporaries add a line each without saying anything.

My plan is to rename the carousel to `gallery`, which matches the existing comment calling the detail "the gallery". Each page gets built inline inside the Children.Add call. For the placeholder, I'll fold the separate `Content =` assignment into an object initializer so it follows the same form as the image pages. I'm leaving the four if-blocks as they are and not turning them into a loop over an array of URLs. That would be neater, but it changes the code's shape more than a readability pass should, and the four null checks already sit next to the combined null check for the placeholder. Keeping the blocks means the order of pages stays obviously URL, URL1, URL2, URL3.

The edge cases are the same before and after. Any non-null URL gives one page, and the placeholder appears only when all four are null, so the carousel is never empty. The label keeps every property: font size 40, the centring options, the Thickness(20,0,20,0) margin, and backgroundColor, textColor and normalText. I need to be careful to copy it across exactly. The only other reference to the carousel is the NavigationPage constructor, which must use the new name. The compiler will catch it if I miss it, because `image` will no longer exist.

A check should confirm behaviour is unchanged. With some URLs set, the carousel should have one child per non-null URL, in order, each an Image with the matching Source. With none set, it should have a single child whose content is the placeholder label with its text and styling intact. In both cases MainPage should end up as a MenuDetail with a black background and a NavigationPage detail. The same small tidy-up touches other files: a redundant `$` interpolation prefix, a pointless `string.Format`, `ToString()` on a string, and unused locals. Those need the same care to keep behaviour identical.